Posting an equipment invoice gives wrong results when two sessions post at the same time. The shared link number used by the ledger header, job costs, invoice and equipment costs can come out the same for both when no ledger sequence is defined. The vendor's ending balance is rewritten from a value read earlier, so one invoice's amount can be lost. The vendor's year-to-date row can be read by both sessions before either writes it. Concurrent postings should each get a distinct link number, and every invoice should be reflected fully in vendor totals.

Today the link number comes from NEXT VALUE FOR LedgerRefSequence when that sequence exists in sys.sequences. Otherwise it is MAX(lgrrec) + 1 over lgrtrn, and the existing comment admits this is only unique while no other writer runs. Later, the vendor balance is computed in C#: apAccount.endbal, read at the start, is parsed, equipmentInvTotal is added, and the sum is written back with a plain UPDATE of actpay. Then vndytd is read for the vendor and posting year, and a null result means the row gets inserted. All three are read-then-write patterns inside one transaction with no lock taken on the read, so two sessions see the same state and one write overwrites the other.

For the MAX fallback I want UPDLOCK, HOLDLOCK on the lgrtrn read. That keeps the range locked until the transaction ends, so a second session waits rather than reading the same maximum. It serializes postings when there is no sequence, but that branch only exists for databases without one. The sequence path stays as it is. For endbal, a relative update (endbal = endbal + @endbal) is simpler than locking the actpay row up front, because the database applies the addition to the stored value. I need to check whether anything later still uses apAccount.endbal as if it were current. For vndytd I keep the select-then-insert-or-update shape but take UPDLOCK, HOLDLOCK on the select. HOLDLOCK is what lets a missing row lock its key range, so two sessions cannot both see null and both insert for the same year. The ledger balance helpers for lgract and lgrsub take the same hints on their account and subaccount reads.

A test should run two concurrent postings for the same vendor and year. With the sequence dropped, both must get distinct ledger links. endbal should rise by both totals, and exactly one vndytd row should exist holding the combined amount. Deadlocks between sessions that lock tables in different orders are worth watching for.